The parts-link record for this display part currently gets a part ID meant for a picture display, so the link data misidentifies the part. It should carry the part ID defined for the contact part type so that downstream consumers read the link correctly.

In SetPartsLinkData the code sets m_byLinkType to DISPLAY_START and fills in the part number and the display origin from m_ptLeftTop. For m_byPartID, though, it writes (byte)ePartID.PICTURE_DISPLAY, which looks like it was carried over from the picture display part. Anything that dispatches on that byte probably treats this record as a picture display. The fix is to write the contact part ID instead. I'll use the shared SerializationConstants.PARTS_LINK_DATA_CONTACT value in WindOINV3.Common.Enums rather than adding an ePartID member, so this file agrees with the other serializers. I still need to confirm that the constant is byte-typed, or the assignment won't compile without a cast.

The link type, part number and coordinates stay the same. The calendar dialog handler is also being reworked so its alarm and clock type checks name the correct CalendarType members. It is the same kind of mislabeling fix, but it is independent of this one. A test should serialize this part and assert that the link record's part ID equals the contact constant while the other fields are unchanged.